The string lookups in this file, which fetch the receipt value that payments are checked against and the format used for the total-due label, go through a helper on the unit allocations table adapter whose name is an unreadable symbol. Anyone reading the payment tallying or the balance display can't tell from the call what it does, and searching for it is awkward. The helper should have a plain, descriptive name that every caller in the project uses. Behaviour, arguments and results must stay exactly the same. This is a readability cleanup only.

Right now the file calls UnitAllocationsTableAdapter.Ⴈ in four places. Two are inside the loops that walk dvw payments for each reservation in dvg. There the returned string is passed, with dvw[g].POSReceipt, to GuestAccountPaymentsTableAdapter.ႨႠ, and only a payment that passes that check is added to paid. A third call supplies a string to PictureBoxZone.Ⴅ along with dvj.AccountBalance before the result goes to ZonesTableAdapter.Ⴀ. The fourth supplies the format string for totalDue.ToString, which fills ႨႭ.Text. The helper works well enough. The only problem is its name, which says nothing about what it returns.

I'm giving the helper the readable name GetString and leaving its signature and integer arguments alone, so (1324915561, 1), (1324915362, 2), (1324915552, 8) and (1324915366, 6) stay as they are at each call site. I could keep the old name and add a forwarding alias, but then there would be two names for one thing and readers would still meet the unclear one. Some of the other unclear helpers in the project, on classes like UnitAllocationDialog, StaticMethods, SpecialDietsTableAdapter, AccountTypesTableAdapter and ManageExtrasTasksDialog, get descriptive names in the same pass. I'm not folding them into one shared helper. Each takes its own arguments and probably reads its own data, so merging them could quietly change which string a caller gets back. Apart from the renames, the surrounding calls stay as they are, including ႨႠ, Ⴜ, Ⴅ and Ⴀ and their trailing number pairs.

The method's declaration on UnitAllocationsTableAdapter has to be renamed, and so does every caller. That includes AddEditTasksDialog, which sets azp.Text from it, the calendar code that compares weekdaysSpan and customSpan against its results, and ChargeAccountScreen's payment tallies. There are probably more callers, so I'll search the whole solution for the old name until nothing is left. The compiler will catch any call I miss, so a mistake there breaks the build rather than changing behaviour. The comment saying dvj must not be null still holds. This work doesn't touch the unconditional read of dvj.ID.

For tests, the main thing to check is that nothing changes. With the same integer arguments, the helper must return exactly what it returned before the rename. The paid totals for a set of reservations and payments must stay the same, including which POSReceipt values get counted. The text in ႨႭ for a given totalDue should be character-for-character identical. A clean build with no leftover references to the old name is the other check.